The relay output settings screen only edits some of each switch output's configuration. For outputs 1–7, the output key, valid time period, delay time, hold time and wire-break detection cannot be reached from that screen, so users have no way to change them there. The screen should offer an "Output Delay" button, in Chinese or English to match the other labels. It should open a place to edit those values and save them back into the configuration.

Frm_Out_Relay fills its combo boxes and then calls Linguister, which sets the group box captions for Chinese (language values 0 and 2) and English (otherwise). The delay-related fields of each output are not edited on this form. Those fields are the key, period, delay, hold and wire-break words stored per output. I don't want to crowd them into the existing group boxes, so I'll give them their own dialog and open it modally from a button. The dialog reads IndataConfig on Load and writes it back on FormClosed. That means the relay form needs nothing beyond ShowDialog in the click handler. Opening it modally also stops the two forms from writing the same array at the same time.

The button's caption belongs in each branch of Linguister, next to the GroupBox texts. The button is placed in code, just under GroupBox1 with an 8-pixel gap, after Linguister runs. Positioning it that way means resource layout differences don't leave it overlapping the group box.

A test should check three things. The caption should follow the language setting. The button should sit below GroupBox1. Values changed in the dialog should be present in IndataConfig after it closes, and fields the relay form owns should be left untouched.